When a reset-step response comes in from a device and no pending command is matched to it, the handler crashes. It tries to report the reset result using a command that does not exist. The reply should still be logged. It should not throw, so a stray or late response cannot take down packet processing.

In the reset-step response branch, the handler first logs the device type, device ID and ResultStr through LogErr. It then calls SendEventResetStep, passing GetResetParent(currCmd) and ((CmdResetStep85)currCmd).ChlID. If currCmd is null, reading ChlID throws a NullReferenceException, and GetResetParent may fail on null too. currCmd can probably be null when a response arrives late or unsolicited, after the pending command has timed out or been removed. I have not traced every path that sets currCmd.

The simplest fix is to guard the event dispatch with a null check on currCmd. Logging stays ahead of the guard, so the reply is still recorded, and the early return is unchanged. I could try to build the event from the packet alone, but ChlID and the reset parent only come from the command, so skipping the event is the honest outcome. A test should feed this branch with no current command and check that it logs and returns without throwing. A second test should confirm that the event still fires normally when a CmdResetStep85 is pending.